Two small helpers in this file contain needless ceremony. The robot TCP getter stores its result in a local variable only to return it right away. The list-item-to-checkbox helper casts to StackPanel and then again to Panel. Both should be simplified for readability, with no change in behaviour.

The TCP getter builds a JObject holding SystemId set to m_sys_hashid. It begins a kCAMCmd command on Proxyer.Instance, then puts the result of SetAndGetCmdParam("GetRobotTcp", ...) into a local called result and returns it on the next line. That temporary does nothing, so I return the call's value directly. The JObject type stays in the method's declared return type, so the caller sees nothing different.

ListItemToCheckBox does "as StackPanel" and then "as Panel". StackPanel already derives from Panel and exposes Children, so the second cast adds nothing. Removing it keeps the same null behaviour: if Content is not a StackPanel, the first "as" gives null, and reading Children then throws a null reference, just as it did before. An empty panel still fails on index 0 as before. Nothing else needs to change. A quick check that the checkbox lookup and the TCP query still return the same values is enough.